The ValidaUpdateWin tests do not treat the two Windows branches the same way. The Server 2012 R2 test checks that the Windows 7 KB alone is not accepted. The Windows 7 test never checks that the Server KB alone is rejected. Both branches should be held to the same rule: only that branch's own KB counts.

Right now there are two separate Fact tests. ValidaUpdateWin_Server2012_PedeKB4054519 sets the product name and registers KB4054518, the wrong branch's package. It expects "0" from CA.ValidaUpdateWin, then adds KB4054519 and expects "1". ValidaUpdateWin_Windows7_PedeKB4054518 only checks "0" with no package at all before adding KB4054518. So nothing asserts that a Windows 7 machine carrying only KB4054519 is refused. A regression where the action accepts either KB on Windows 7 would pass unnoticed.

Rather than patch the Windows 7 Fact by hand, I'll fold both into one Theory with InlineData rows. Each row gives the product name, the other branch's KB and the branch's own KB. That makes the symmetry structural, so a future branch can't be added with a weaker check. The body sets ProductName through Valor and registers the other KB through Pacote, expecting "0". It then registers the correct KB and expects "1". Pacote presumably accumulates packages, so the final state has both KBs. That still should yield "1", but I want to confirm the helper behaves that way. A short Portuguese comment records the intent that the other branch's KB is not enough.